Several problems in the flower drawing code. With length at 0 and the fan tip pulled in, the petal size goes negative and the drawing fails. With the core on, the stamens are drawn twice. Star cut triangles whose tip lies inside the stamen circle are drawn toward the wrong corner points. When brightness and transparency are both checked, the brightness change is lost. Repeated redraws also leak brushes, pens, paths, bitmaps and graphics objects. Every combination of settings should draw correctly, and redraws should not pile up GDI resources.

The drawing routine computes drawSize as (length + edgeU) / magnify and only falls back to 40 when that is exactly zero. With length 0 and a fan tip pulled in, edgeU can be negative, so drawSize goes below zero and new Bitmap(drawSize, drawSize) throws. I am widening the guard to drawSize <= 0. That covers both the zero case it already handled and the negative case, and keeps the same fallback size. Clamping edgeU itself would change how the fan tip looks, which is not what I want.

Stamens get drawn twice when the core is on. The core drawing already paints them beneath its inner circle, and then the later stamenCheck block calls DrawStamen(g, 0, 0) again on top. I am making that second call also require coreCheckBox.Checked to be false, with a comment saying why. Moving the call inside the core code would be the other option, but it would disturb the layering the core relies on.

In the cut-colouring loop, GetTangentPoints' return value is ignored, and the existing comment admits it. A tip inside the circle of radius stamenLength / 2 has no tangent, so point1 and point2 stay PointF.Empty. The triangle then reaches the origin instead of the flower's centre. The fix is to skip that tip with continue when the call returns false. No triangle is the honest result for a tip with no tangent. I do not want to invent substitute corners.

Brightness and transparency clash at the end of the two drawing routines shown. The transparency step calls FadeImage(momen, ...), which starts again from the unadjusted image. Whatever the brightness step just put into pictureBox.Image is thrown away. Fading (Bitmap)pictureBox.Image instead stacks the two effects. The same change belongs in the other drawing routines that fade don, and in the checkbox handlers. When one effect is switched off, the handler must reapply the other from tempPictureBox.BackgroundImage, or the remaining effect disappears. A doc comment there needs the matching wording.

The rest is resource hygiene. grBrush, gr and petalBitmap are reassigned without disposing the old objects. I also dispose petalBitmap once gr is done. Whatever was built from it earlier probably holds its own copy, but I still need to check that before relying on it. The intermediate bitmap can go once it has been drawn into momen, and in DrawFunnel once momen has been handed to the picture boxes. The pen p1 is disposed after each line loop and before it is replaced with the deeper colour. coreTempPaht and graphicsPath are disposed at the end of their methods. coreTempPaht is already disposed inside the coreGrade branch, so when that branch runs it is disposed twice. I am relying on GraphicsPath.Dispose tolerating a second call, and that is worth confirming. Elsewhere, FadeImage and AdjustBrightness should dispose their ImageAttributes, and the stamen and petal helpers have reassigned brushes and paths of their own. Alongside that, the right filament rectangle is offset by -filH / 2 while the left one starts at 0. I am aligning it to start at 0 as well.

Tests should check the following. Length 0 with a pulled-in fan tip draws without an exception. With the core on, DrawStamen runs only through the core path. A star cut whose tip lies inside the stamen circle produces no triangle touching the origin. With both brightness and transparency checked, the final image is both adjusted and faded, and unchecking either one leaves the other applied. Redrawing many times should leave the process's GDI object count flat.